The new-player form accepts an age that is not a number, such as "dez", without any warning. It should say "O campo Idade precisa ser um número." alongside the existing empty-field warning, and save nothing until both problems are fixed. Separately, opening the first mini-game from the menu should record it as the last scene loaded, so code that depends on that value sees the right scene.

The player-creation test today types a valid age, 10, so it only proves the empty "Nome da Escola" warning. I am turning it into the harder case: type "dez" as the age, press Save, and expect the popup to carry both the school warning and "O campo Idade precisa ser um número.". No player is listed and no save file exists. The age check probably has to join the same popup as the empty-field check rather than open a popup of its own; otherwise one OK would not clear both. The recovery step then fills in the school and retypes Age as 10 before saving. That confirms a corrected number is accepted and "Ana" is saved and listed.

In the level-entry test, after the 5.5 second wait I already check the scene and that CurrentMiniGameLevel is 1. I also want MenuController.LAST_SCENE_LOADED to equal ScenesName.SCN_G1_Assoreamento. This path probably does not set that value yet, so the loading code needs a look. The test pins down that the value is set once the scene is actually shown.